Saving a CaixaMov whose Vencimento comes from the JSON converter as a UTC date fails against the timestamp-without-time-zone column. Deleting a domain row that other rows still reference cascades and silently deletes those rows too. Saving should store Vencimento as-is. Deleting a referenced domain row should be refused.

OnModelCreating currently turns on eager loading, sets the composite key of Pessoa_Endereco, and leaves every foreign key at EF's default delete behaviour. For required relationships that default is cascade. So removing a Pessoa or a CaixaMov parent would take its dependents with it. Vencimento maps to timestamp without time zone, as the snapshot types it. The Npgsql provider probably rejects a DateTime with Kind Utc for that column type. The converter hands over UTC dates, so the write fails. I add a value conversion that resets the Kind to Unspecified and keeps the value as it stands. The alternative, shifting to local time, would change the stored date.

For deletes I don't edit each relationship. I loop over the entity types in the GarteVex.Domain namespaces and set ClientSetNull on their foreign keys. The Identity tables fall outside that filter and keep cascading. The loop needs to run after all entities are configured, and Namespace can be null for types declared outside any namespace, so that case needs a look. A new migration is probably needed. Tests should check that deleting a referenced domain row fails rather than cascading, and that a Utc Vencimento saves and reads back with the same date.